When an ad config gives a network a weight of 0, that network still ends up in the weighted list the ad order is drawn from. A weight of 0 should mean the network is switched off, so it never gets picked.

ToItems walks the parallel key and value arrays of an AdConfigItem. For every key that Enum.TryParse turns into a known ADTYPE, it builds an ItemRandomObject carrying that weight. Unknown names are already dropped. A zero weight is not, so the network stays in the list as a candidate. How the weighted pick treats a zero weight still needs a look, and it could probably surface such an entry at some point. The simplest fix is to keep ToItems as the one filter and add the condition there: the key must parse and the value must be greater than 0. I'll also widen the doc comment to say so.

Testing "> 0" rather than "!= 0" also leaves out negative weights, which make no sense as weights. A test should feed a config in which one network has weight 0 and the rest are positive. It should assert that the zero-weight network never shows up in the resulting order, while the positive ones still do.